Two UI test classes each open the ribbon's right-click context menu and pick an item from it the same hand-made way. Each raises OnMouseClick through reflection, reads the private _contextMenu field and builds a ToolStripItemClickedEventArgs for the item with a given text. The duplicated reflection is brittle and makes the tests harder to read. Both tests should open the menu and click an item by its caption through one shared, readable path, and their behaviour should stay the same.

Today the context-menu test fires a right click through RibbonPictureTests.Raise on OnMouseClick with a MouseEventArgs at 20,100. It then fetches the menu with typeof(Ribbon).GetField("_contextMenu", NonPublic | Instance) and defines a local click lambda. That lambda raises OnItemClicked with the single item whose Text matches. The other test, which checks undo after adding a text element, repeats both steps inline. It needs System.Reflection only for that field lookup. If the private field name or the click position ever changes, both places have to be fixed by hand.

I'll put two internal static helpers on RibbonContextMenuTests: OpenContextMenu(Ribbon), which returns the ContextMenuStrip, and Click(ContextMenuStrip, string). This mirrors how RibbonPictureTests.Raise is already shared between the classes. I'm not adding a base class or a separate utility file, because two callers don't justify one, and the helpers belong with the context-menu tests. The local click lambda stays, now as a thin wrapper over Click, so the many calls inside the backgrounds test don't change. The other test drops its System.Reflection using once the lookup moves out. Click keeps the Single match, so a missing or doubled caption still fails loudly, which is what the tests want. Behaviour must not change: the assertions that stay in place, namely that the menu is visible, UndoItemsCount is 0 after the Backgrounds item, and Elements.Count is 1 and undo is enabled after adding text, should pass exactly as before.